The RFmx RFSigAn attribute classes no longer satisfy the host framework's driver-attribute contract. The host now passes its own framework-level driver operations object into Configure, Query, QueryUnvalidated and CheckForConfigure. The RFmx attributes still declare these methods against the RFmx-specific driver operations type. Because of that mismatch, the action attribute and the other RFmx attributes cannot be used wherever the host expects a RFSigAn driver attribute. They need to fit the host's contract again without losing access to the RFmx driver operations they rely on, so the RFmx plug-in builds and works inside the host.

Today ActionAttribute derives from the framework's RFSigAn.ActionAttribute. Its Configure, Query, QueryUnvalidated and CheckForConfigure take the RFmx-namespace IDriverOperations, and all four bodies are empty because the action has no driver value. QueryAuthorship already uses the fully qualified InstrumentFramework.RFSigAn.IDriverOperations. The class also imports a Widgets namespace that nothing in the parts I'm touching seems to need, so I'll drop that using.

The cause is a contract change. The host-side IDriverAttribute now expects these four methods to take InstrumentFramework.IDriverOperations. With the old signatures ActionAttribute cannot implement InstrumentFramework.RFSigAn.IDriverAttribute, and I want to declare that interface on the class explicitly. The other RFmx attributes, including the marker location base class and the two read-only attributes with the same shape, need the same signature change. Their abstract declarations and overrides have to move together or the overrides will break. Those files also switch their static AttributeUtility import to the RFmx copy, and one qualifies Units.Null fully to avoid ambiguity.

I could rewrite each body to work against the host interface directly. Instead I'll keep the public parameter typed as the host interface, name it hostDriverOperations, and cast it to the RFmx IDriverOperations into a local called driverOperations. That keeps every existing body unchanged, since they all refer to driverOperations. It also keeps the change mechanical across many files. In ActionAttribute the local goes unused, but the pattern stays uniform. The edge case is that the cast throws InvalidCastException if the host ever passes something that isn't an RFmx driver operations object. A null still passes the cast, and that matters for the no-op action. The cast is also eager, so a wrong type now fails on entry even where the body never uses the object.

A test should check that ActionAttribute can be used as an InstrumentFramework.RFSigAn.IDriverAttribute. It should also check that calling Configure, Query, QueryUnvalidated and CheckForConfigure with an RFmx driver operations object does nothing and doesn't throw. Another test should check that a Query on one of the read-only attributes still reaches the RFmx driver through the cast. Other RFmx attribute files not covered here probably need the same treatment and still need a look.